Several engine tests each repeat the same block: swap Console.Out for a StringWriter, run something, and restore the console in a finally. The URL-loading scene test is one of them. These tests should read as "run this, check what it printed" without that repeated boilerplate.

Right now LoadUrlHandsTheAddressToTheBrowser builds its own StringWriter. It saves Console.Out, redirects output, calls LoadURL on the SceneLoader inside a try, restores the console in the finally, and then asserts on output.ToString(). StartTests and DrawTests use the same pattern. It is easy to get the restore wrong when copying it, and the setup hides what each test is actually about.

I'm putting one capture helper, Printed(Action), on the EngineTest base class. It keeps the try/finally restore and returns the captured text. Each test then passes a lambda, or Program.Main as a method group, and asserts on the returned string. The alternative is an IDisposable redirect scope. That would still need a separate read of the writer, so returning the string is simpler. In this file the System.IO using is then unused and goes away. The assertion text "Open URL: https://example.org/help" stays exactly as it is, so the test should behave the same as before.